The clinic manager service has misspelled and vague local variable names. In the update routine they are `properies` and a single-letter `t`; in the clinic search they are `qurey`. They make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behavior.

In the update method, after setting `ModifiedId` and `ModifiedDate`, the code reflects over the model's properties. It stores them in an array named `properies`. Then, for each property not in `skipedProperty`, it reads the value into a variable called `t` and writes it onto `data`. The misspelling and the one-letter name don't affect what runs, but they obscure intent. I'm renaming the array to `properties` and `t` to `value`. `skipedProperty` is also misspelled, but it is probably declared elsewhere in the method and may be shared, so I'm leaving it alone for now.

The same cleanup applies to the clinic search, where `qurey` becomes `query` at its declaration and at both the count and the paged fetch. All three are local variables, so nothing outside these methods should depend on them. A build would confirm no stray references remain. Existing tests for updating and searching should pass unchanged, because behavior stays the same.